If a new move starts while a character is still turning to its final facing at the end of the previous one, the old turn keeps running. It then reports the character as stopped, so the walk animation drops to idle mid-move. A new move should cleanly take over.

After the waypoint is reached, the coroutine builds a targetRotation and calls RotateTowards each frame until transform.rotation equals it. It then calls ToggleRotationResponsibility(true) and always invokes OnMoveStatusChanged(false). Nothing ties this loop to the move that started it. A move issued during the turn is fought by the stale loop, and the late "stopped" event clears the walk state of the new move.

Holding a coroutine handle and calling StopCoroutine would work. But _wasWaypointTriggered probably already marks whether the arrival still belongs to the current move and is cleared when a new move begins. So I check it in the loop condition and guard the Invoke with it. ToggleRotationResponsibility(true) still runs either way, and I need to confirm a fresh move tolerates that.

The listener side needs a fix too. SetMoveController unsubscribes SetWalk from any previous owner. It subscribes at once only when isActiveAndEnabled, so that OnEnable does not add it a second time.

Tests should start a move, issue a second one during the final turn, and assert that no false status arrives and the old facing is not forced. They should also check that reassigning the controller, or assigning it while the component is disabled, leaves exactly one subscription.